Choosing an avatar from the Downloads folder fails on newer Android versions. The picker hands back a document id that the path helper can't turn into a file path, so the avatar isn't kept for that number. Pictures picked from Downloads should work like any other source.

For a downloads document, the path helper currently takes the id from DocumentsContract and passes it to long.Parse. It then appends that number to the public_downloads URI and reads the data column. Newer Android versions prefix the id instead. A "raw:" id carries the file's path directly. An "msf:" id carries the picture's media store id. Either prefix makes long.Parse fail. I'll handle both before the numeric fallback. For "raw:" I return the rest of the id as the path. For "msf:" I query MediaStore.Images.Media.ExternalContentUri with "_id=?". Plain numeric ids still go through the old route.

The existing avatar test writes its picture with GetTempFileName, so it never covers a picture sitting in a Downloads folder. I'll give the theory a folder argument and build the path from the temp directory, the folder and a random file name. The directory has to be created first. Empty-folder cases keep the current gallery and camera coverage, and a "Выбрать фото" plus "Download" case pins the new path. How ANDROID_PICTURE reaches the helper in tests still needs a look.